In the Lemurian setup, the local holding the utility projectile's "FX" child is named `util`. That name says nothing about what it holds. It should read clearly as the projectile's FX transform and match the naming used for the same logic elsewhere, so the two copies stay easy to compare and maintain.

Right now the code looks up the "FX" child of `Lemurian.UtilProjectile` and stores it in a local called `util`. It then shrinks that transform to 0.9 on each axis, but only when the Unity bool conversion says the lookup found something. The behaviour is fine. The problem is the name. `util` sounds like the utility projectile itself, or some helper, not its FX child. Another file repeats this same block with its own local name, and I'm renaming that one to `utilProjectileFx` as well. This file should use the same name so the two copies read the same.

This is a pure rename within the scope of the method. `utilProjectileFx` says what the local holds, and I'm not pulling the block into a shared helper. The null guard, the "FX" path and the 0.9 scale all stay exactly as they are. No other code should refer to this local, but I'll check that `utilProjectileFx` doesn't clash with another name in the method. A test only needs to confirm that the FX scale is the same as before.